The channel-management code that sets gains and resets hardware units names enum members that the shared hardware types do not define: a "Master" gain selector, a "Pod2" front-end kind and an "AnalogConversion" unit type. The layer does not build against the current definitions. It should use the members those types define now, with the same behaviour: set the lowest usable gain, index-select gain on isolated pod inputs, and reset default units.

Right now the gain code calls SetGainValue with HardWareSettings.GainSelector.Master in two places. One is the clamp that lowers the channel to minGain when minGain is below currentGainValue. The other is the index-based path that applies gains[index]. The front-end check compares kind against FrontEndType.Pod2. The units reset writes UnitTypeE.AnalogConversion after zeroing Diff1 and Point1 and setting Point2 to 1. None of these member names match the enums the rest of the code uses. The same drift shows up across the other dialogs: TYPE_C4D becomes C4DDevice, TYPE_ISOPOD_RTD becomes IsoPod, and TwoPointE becomes TwoPointCalibrationE. So the fix is to point each reference at the member that is actually defined, rather than add aliases back into the enums.

The mapping I'm using is GainSelector.DefaultGainE for Master, FrontEndType.IsoPod for Pod2, and UnitTypeE.PointAndDifferenceE for AnalogConversion. I need to confirm each one carries the old meaning. IsoPod is probably the kind whose gain call returns InvalidGain even on success, so the string-index branch still has to catch it. The units choice needs checking against the units dialog, which treats point-and-difference as Point 2 holding a difference. I'll leave the surrounding comment that says "Pod2" alone, though it now reads a little off. A test should confirm that an isolated pod channel takes the index branch, that minGain is applied only when it is strictly lower than the current gain, and that the default units record ends up with the expected type and points.